The RTSInfo unit still forces the Borland XML units, XmlIntf and XmlDom, to initialize at startup, although it probably no longer needs them now that XML handling goes through the RG_XMLTree unit. The unit should stop depending on those VCL XML units, so it carries fewer dependencies and does no needless initialization work.

The unit's static setup calls RuntimeHelpers.RunClassConstructor on each unit it uses, in order. That chain includes RG_XMLTree, SysUtils, Forms, XmlIntf, XmlDom, RTSWrapper, LraConstants and Lra_Functions. The XmlIntf and XmlDom entries are there because the unit's uses clause lists them. Once those units are dropped from the uses clause, these two class-constructor calls go with them, so that initialization stays in step with the dependencies. The order of the remaining calls does not change. I take these entries out rather than keep them as harmless warm-ups, because a leftover reference still pins the assembly dependency and hides whether anything truly relies on it.

Before removing them, I still need to check the unit's implementation and any types it exposes for remaining references to IXMLNode, IXMLDocument or DOM vendor types. Those would have to move to RG_XMLTree. I also need to check whether any other code relied on this unit to trigger XmlDom initialization as a side effect. A build confirms no dangling references, and a test should load XML-based RTS info and check that it parses the same as before.